This view builds its customer card by hand: logo, name, tag and role-count labels, contact, mobile, province and city. The send-plan page already builds the same card, and the two copies can drift apart, so a change to one page's card does not reach the other. I want this list to reuse the send-plan page's card layout and styling instead of keeping its own copy. It should keep its extra send-state line under the shared content, spanning both columns. Its swipe actions and bindings should behave exactly as they do today.

Right now this nested builder creates a Grid with StyleId "gvComType", RowSpacing 5, FillAndExpand, a 32-wide column and a star column, and four Auto rows. It then places the company image across the first two rows, the CusName label, a horizontal stack of tag labels (Tag1 to Tag6 plus the boss, buyer, sales and other counts with their "{0}人" formats), and an info stack with ContactsDisplay, MobileDisplay, Province and City. After that it puts the SendState label in row 3 across both columns. It also carries private copies of CreateTagLabel and CreateInfoLabel for this.

All of that except the send-state line matches what the nested fo class in CreateSendPlanPage builds inline in its card method. Having two hand-written copies is the real problem. Any tweak to tags, colours or font sizes has to be made twice, and nothing forces the two to stay in step.

I plan to pull the grid-filling part of fo's card builder into its own method, FillCustomerCard(Grid). That method sets HorizontalOptions, RowSpacing 5d, the two columns, the rows and all the shared children. The original card method then calls it before wiring the grid into the frame, outer stack and swipe view, so that page looks the same. I need to make fo internal instead of private, and make its CreateInfoLabel internal too, because the SendState label here still needs the same label style. CreateTagLabel can stay private there. I considered passing the send-state row in as an option to the shared method. But only this page needs it, and keeping the extra row here leaves the shared method focused on the common card.

On this side, I create the Grid with only the StyleId, hand it to FillCustomerCard, add one more Auto row, and place the send-state label from fo.CreateInfoLabel in row 3, column 0, spanning 2. My local CreateTagLabel and CreateInfoLabel become dead code and go away. CreateSwipeItem and the binding helpers stay as they are.

The row count is the part I have to get right. My old code declared four rows and used row 3 for the send state. After the switch I add just one row myself, so this only works if FillCustomerCard declares exactly three rows. I need to confirm that in the extracted method. If it declared more, my row index would be wrong and there would be an empty gap. Another point is that FillCustomerCard sets HorizontalOptions and RowSpacing itself. I should not set them before the call, and I should check the values match what I had: FillAndExpand and 5. I also need to compare the tag and info label styling in fo against my removed helpers (Micro font on a light grey background, size-13 info text, LabelTextColor as a dynamic resource) so the card does not change look here. Because the send-state label is added after the shared children, it stays last in the child order.

For testing, I'd build one card from each page against a sample customer. On this page I'd assert that the grid has two columns and four rows, that the SendState label sits in row 3 with column span 2, and that name, tags, counts and contact fields bind and show as before. On the send-plan page I'd assert the card still ends up as a SwipeView wrapping the stack, frame and grid, with the same children, so the extraction changes nothing there.